The print and calculation enum groups, PrintEnums and CalcEnums, are being turned from namespaces into static container classes. Files that import them as namespaces stop compiling. Every consuming file, including this one, should build again and keep using the enum names unqualified, with no change in behaviour.

This file imports LanbeVio.Config.Datatypes.PrintEnums and LanbeVio.Logics.Calculations.CalcEnums with plain namespace using directives. Once those names are classes holding nested enums, a plain using cannot resolve them. The file then fails to build wherever it refers to an enum member by its short name. Switching both directives to using static brings the nested enum types into scope. The code body can stay as it is. The other option is to qualify every reference as PrintEnums.X or CalcEnums.Y. That would touch far more lines across the reporting and logic files, so I'm keeping that churn out.

One thing to watch: using static also imports any static members of those classes, and a nested enum name could clash with a type from another imported namespace, such as LanbeVio.Logics or LanbeVio.Config.Output. Any clash would show up as an ambiguity error. The same switch has to happen in every file that imports either group. In a few of those files I'm also dropping usings that are probably unused. The check is simply that the solution builds cleanly and that report output and calculations behave exactly as before.